The menu can show message tips, but there is no way to ask the player to confirm an action before it runs. Unlinking the cloud account, for example, should ask first. A confirm window is needed that shows a message and runs the chosen action only when the player presses OK.

Today MenuActions is a singleton that only tracks a message tip through shownTip, which ShowMsgTip sets to the tip index or to -1. Nothing in it can hold a pending action. I want a confirm facility on the same singleton, following the shownTip pattern. A public confirmMessage string will be null when no window is open, so the UI code can tell from it whether to draw the window. A private System.Action will store the callback. Confirm(message, onOK) records both. ConfirmOK clears the message before it invokes the callback, so a callback that opens a new confirm is not wiped out afterward. I'm using a plain delegate rather than message indices because callers such as the new DropboxLogin flow need arbitrary actions.

There is no cancel path yet. The stored delegate is also kept after OK. Either may need attention, and ConfirmOK assumes onConfirm is non-null. The window's UI still has to be wired to ConfirmOK. A test should pin down three things: OK invokes the callback exactly once, it clears confirmMessage, and a second Confirm replaces the first.